The scenes that the scripts load are built with too little in them. Many prefab fields come up empty or lack components that the code later fetches with GetComponent. The only ones covered are the few someone listed by hand, so every new script path breaks on a null. Arrays the code indexes into are too short. Some roots are missing or sit in the wrong scene, such as the main camera and the champion info UI. The I18n table is asked for under the wrong name. The built scenes should hold what the real scenes hold, so each scene loads and runs through without null or missing-asset failures.

Today `Register` sets a handful of `Wiring.Carries` entries, one type per prefab field: the house prefab carries `GamingHouse`, the load slot carries `LoadSlot`, and so on. That list will never be complete. The scripts call `GetComponent` on the objects of their GameObject fields in many places, and some fields carry more than one component. The coach name prefab, for example, needs both a `UnityEngine.UI.Text` and a `Ver2.MemberName`. So `Carries` has to map a field to a `Type[]`, and that signature change in `Wiring` still needs making and checking.

I don't want to keep growing the hand list. I'd rather read the scripts under `src` (found as `Application.dataPath/../src`) and collect, per class and field, the components their code takes. A regex scan is rough, but it only has to find `GetComponent<X>` tied to a declared GameObject, list, array or transform field, and resolve `X` against the component types in the game and engine assemblies. The old single entries, such as `InGameManager.HousePrefab` → `GamingHouse` and `AwardsScenario.CoachPrefab` → `CoachHairMover`, should then come from the scan. I'll drop them, and a test should confirm that the scan still yields them.

Some fields the scan probably can't see. The fetch may happen in another class or through a base type like `NewsContents`, or the prefab may hold a label whose owner never names it. Those are the Credit header and contents prefabs (`I18nLabel`), the athlete name prefab, the coach name prefab, and the ScheduleSlot match and practice prefabs. I'll put those in first and run the scan after. The scan's `Take` appends to whatever a key already holds and dedupes, so hand entries and scanned ones should merge rather than overwrite, as long as it writes into `Wiring.Carries`, which I need to confirm. `ChampionView.InfoUI` must be built as a prefab and not as a child. `MentalProgress.Property` loads an asset whose name differs from the field, so I map it to `MentalProperty`.

Arrays that the scripts index by fixed position need lengths at least as large as the highest index used. From reading the scripts I'll set `CutScene.Images` to 5, `ProgressSchedule.Slots` to 4, `GamingHouse.FloorY` to 3, `Computer` to 10, `Bed` to 6, `TwoBed` to 2 and `HouseBed.PlayerPos` to 2. If any is short, the failure is an index exception deep in gameplay, so these are worth checking against the code once more.

The common roots need fixing too. The I18n text asset is named `I18n`, not `i18n`, and on a case-sensitive filesystem the lowercase lookup fails. The test helpers already ask for `I18n`. Code that reaches for `Camera.main` needs a "Main Camera" root tagged `MainCamera`. `ChampionInfoUI` belongs only to the match scene, so it moves into `BuildMatch`. I'll stop adding `PlayerInput` to the input handler and `GogGalaxyManager` to the Steamworks handler, since the scenes this mirrors probably don't attach them that way; what expects them still needs a look. On the title screen, Credit starts inactive so its lifecycle doesn't run until it is opened.

Tests should load each registered scene and run it without null references. They should assert that the scanned carries contain the previously hand-written pairs, that a field named by hand and by the scan ends up with both types, and that the I18n asset resolves by its exact name.